If I close the editor with unsaved changes, answer Yes to "save changes?", and then cancel the Save As file dialog, the editor still closes and the unsaved work is lost. Cancelling the save should keep the editor open with the project intact. Separately, recolouring several selected sprites should give each of them the first selected sprite's colours and mark the project as changed. Both behaviours need regression tests so they stay fixed.

When the project has no file name, the save path calls SaveAs() and then returns true no matter what. Form1_FormClosing treats that true as "saved" and lets the close go ahead, even when the user cancelled the file dialog. The cause is that the return value ignores what SaveAs actually did. A cancelled SaveAs leaves projectFileName null, so returning projectFileName != null reports the real outcome. That needs no new flag or out parameter, and it also covers any other caller that relies on the save result.

The hard part is testing. Both scenarios block on modal dialogs: a Yes/No/Cancel prompt and then the save dialog for closing, and an OK-confirmed dialog for the recolor menu item toolStripMenuItem8. I want a small helper that answers the next dialogs in order, the way a user would click them. A WinForms Timer ticks on the UI thread while a modal loop is pumping messages. On each tick it can find the last modal form in Application.OpenForms, set its DialogResult from a queue, and dispose itself when the queue is empty. Ticks with no modal form just return, which allows for the gap between two dialogs. I still need to check that each prompt the code raises really is a Form and not a native MessageBox or common dialog, because only Forms appear in OpenForms.

The closing test marks the project changed, answers Yes then Cancel, calls Form1_FormClosing directly with a UserClosing event args, and asserts that Cancel is set. The recolor test gives the second sprite a black background, selects both sprites, clears the changed flag, confirms with OK, and asserts that the second sprite now has the first one's background (probably white, from AddShipAndDot) and that isProjectChanged is true.